The XML request helpers and the request/response status checking are cluttered with redundant noise. Strings get `.ToString()` called on them again, there are throwaway locals that exist only to be returned or tested once, and the request path has a catch block that just rethrows. The parameter and local names in the status check are misleading. I want this code tidied so it reads plainly, with behaviour left exactly as it is.

In BuildSubscribeXML the elements of p_arSubscription are already strings, since it is a List<string>, so calling ToString on them does nothing except throw on a null element. Without it, a null element no longer throws, because == and string concatenation both accept null. BuildPushStreamXML assigns an empty string to a local and returns it. In CheckXMLReturnStatus, xmlReader.Name is already a string, so `.ToString()` there is also pointless. In the sibling request code, `catch (System.Exception) { throw; }` adds nothing because the finally block still runs. CheckReturnStatus names its StreamReader p_strStream and uses m_-prefixed locals, which the project convention seems to reserve for fields, plus one-shot Boolean temporaries.

I'll drop the redundant conversions and return "" directly. I'll remove the rethrow-only catch and fix the end-of-block comment to say try/finally. In CheckReturnStatus I'll rename the reader to p_srResponseStream to match CheckXMLReturnStatus, and replace m_strExceptionMessage with a single local strStatus. The status call goes inline into each if condition. I'm deliberately not merging the five request branches or changing exception types and messages, because that would change behaviour rather than just clean up. Comparing string == "1" still uses value equality in C#, so the comparisons are unchanged. Tests can pin down the exact XML produced for subscription types "1" and "2", that the empty push-stream request stays empty, that longPollKey is still captured, and that each request type throws the same exception type when the status check fails.